The index-lookup closures in Program (ActualStartKey1Index, ActualStartKey2Index, ActualFinishKey1Index, ActualFinishKey2Index, ForecastDurationKey1Index and ForecastDurationKey2Index) each wrap their predicate in an explicit cast to FSharpFunc<RevisionKey, bool> before passing it to ArrayModule.FindIndex. The cast adds nothing the compiler cannot infer. It makes already long lines harder to read and probably trips redundant-cast diagnostics. I want these calls written without the needless conversion, as part of a wider cleanup of redundant casts across the codebase, with lookup behaviour left exactly as it is.

Each of the six index classes has the same Invoke shape. It takes the sort keys from the second item of the tupled argument, builds a fresh matcher such as ActualStartKey1Matches(sortKeys) and hands it to ArrayModule.FindIndex<Da.Shared.RevisionKey>. The ActualStart and ActualFinish variants search activityBeforeAfterFloatKeys, and the ForecastDuration variants search forecastDurationChangedKeys. In every case the matcher is written as a cast expression, (FSharpFunc<Da.Shared.RevisionKey, bool>) new XMatches(sortKeys), even though the generic argument is already given explicitly on FindIndex.

The cast is an upcast at most. FindIndex with the type argument pinned to RevisionKey expects an FSharpFunc<RevisionKey, bool> as its predicate. If each Matches class derives from that function type, which it must for the current cast to compile as a reference conversion, then the implicit conversion already applies at the call site. The explicit form only adds noise. These lines are long because of the fully qualified Microsoft.FSharp.Collections.ArrayModule path, and the cast makes the argument list hard to scan. I still need to confirm that all six Matches types really inherit from FSharpFunc<RevisionKey, bool> rather than relying on some user-defined conversion. If one relied on a conversion operator, dropping the cast could change which conversion runs or break the build. An inheritance relationship is what I expect.

I'm keeping the explicit type argument on FindIndex rather than dropping it too and letting inference work from the predicate. With the type argument present, removing the cast cannot alter overload resolution or the inferred element type. The only effect is that the compiler inserts the same reference conversion it was inserting before. Taking out both at once would raise the question of whether inference lands on RevisionKey from the array argument, and I don't want to open that in a cleanup. I'm also not reshaping the closures, for example by folding the six near-identical classes into one parameterised type. That would be a behavioural refactor mixed into a cosmetic one.

The same kind of tidy-up is happening elsewhere in the project: (object) casts before null checks and Equals calls, an (IEqualityComparer) cast on a comparer that already has that type, and a PrintfFormat cast in a ToString. For this file the scope is just the six FindIndex calls. Before I call the sweep done, I should search the rest of this file for other casts to FSharpFunc that match this pattern, because the same generated-looking shape may repeat outside these classes.

Edge cases are few because the runtime behaviour is identical. FindIndex still throws when no key matches, and the same array is searched with the same predicate instance. Nothing about null handling changes, since a freshly constructed matcher is never null. The static Instance singletons and the internal constructors remain untouched.

For verification, the key check is that the project compiles cleanly with no new warnings. Existing tests that exercise these lookups should pass unchanged. A test worth keeping, or adding if absent, builds a RevisionSortKeys value and checks that each of the six index functions returns the expected position in its key array. It should also check that a lookup with no match still raises, so that any accidental change to which array or matcher is used would show up.